The friend collection on contact groups is named `FriedList`, and similar misspellings (`CreatGroup`, `IsNumberic`, `accoutService`, `crateGroup`, `fried`) run through the contacts code. Rename the property to `FriendList` everywhere it is used so the public API reads correctly and is searchable, with behavior unchanged.

In the example, each friend is loaded by ID and given a GroupID from the second field of the entry, or null if there is none. It is then appended to the collection of the first matching `CarteGroup` in `AppStaticData.GroupFriendList`, through the misspelled `FriedList` property. I am renaming that property on `CarteGroup`, along with its backing field. Because it is a public member, a rename with no compatibility alias breaks every caller at compile time. That is what I want: a second, obsolete `FriedList` would keep the typo alive.

So every use has to move: the grouping loop here, the control code that adds, removes and assigns friends, `TreeViewInfoHelper.RefreshShowGroupName`, and the existing test of the "name (count)" format. XAML bindings to `FriedList` would fail silently at runtime rather than at compile time, so I still need to search for them. Nothing should change in behavior, and the existing ShowName test pins that down only for the "name (count)" format.